In c2DAnimation, the speed parameter of Update is called only "m", and its comments call it "the coefficient m". Callers cannot tell that it means frames per second. Rename it so its meaning is clear from the signature, and keep the animation behaviour the same.

Update takes a float m. It adds m times the elapsed milliseconds divided by 1000 to actualFrame. It resets actualFrame to 0 once its integer part reaches totalFrames. Then it picks the texture from listaTexturasAnimacion by that integer index. So m is a playback rate in frames per second, and the explanatory comment's own example (10 with a 16 ms frame gives 0.16 frames) already treats it that way. The name and the "coeficiente m" wording hide this. I'll rename the parameter to framesPorSegundo and rewrite the comments to use it, keeping them in the code's existing Spanish/English mix.

This is a rename only. The arithmetic, the wrap condition and the texture lookup stay the same. I'm not changing the units or adding a separate speed field, because that would change behaviour for every caller. Positional callers compile unchanged. Any caller that passes the argument by name as m: would break, so I still need to search for those. A test should pin down that with a rate of 10 and a 16 ms step, actualFrame goes up by 0.16. It should also check that the index wraps to 0 once it reaches totalFrames.